The skill setup code in the Frieza mod stores its SkillLocator in a local named just `component`. That generic name makes the code harder to follow. The local should say what it holds so the setup is easier to read and maintain, with no change in behaviour.

Right now the method that wires up skills fetches the SkillLocator from characterPrefab and keeps it in a local called `component`. It passes that local to AddPrimary, AddSecondary, AddUtility, AddSpecial and AddSpecialAlt. The last two also hand back switchSkillDef and switchSkillDef2, which end up in the SkillSwitchBehaviour's specialSkillDefList. Nothing here is broken. The name `component` just says nothing about what the value is, so anyone reading the five calls has to look back to the GetComponent line. The sound bank loader elsewhere has the same problem with a local called `array`, and I'm renaming that too.

I'll rename the local to `skillLocator` and update all five uses. I'm keeping it a local rather than inlining GetComponent into each call, because fetching it once is clearer and cheaper. The call order and the out parameters don't change, so the list order stays the same. There's no new behaviour to test. A quick check that the character still loads with all four slots and the special switch working is enough.